The CANbus device object dictionary code no longer matches what IParameterSet2.StringTable returns, probably because that property's type has changed. It must agree again so the editor builds and the object dictionary work keeps resolving strings as before.

Right now the method casts UnsafeConToModify.HostParameterSet to IParameterSet2 and stores its StringTable in a local declared as IParameterStringTable. It then goes on to build the IEC converter and the OD_IEC_Converter definition. The property's type has probably moved to IStringTable as part of a wider rework of the DeviceObject interfaces. If so, the old declaration would need a downcast to compile.

I would rather declare the local as IStringTable than add a cast back to IParameterStringTable. A cast would throw at runtime if the returned object does not implement the old interface. It would also keep this code tied to a type the interface no longer promises. Using var would hide the dependency. I still need to check that every later use of stringTable in this method only calls members that IStringTable has. Other places that read IParameterSet2.StringTable need the same look. The test to pin down is that the project builds and that the generated object dictionary definition still carries the same strings it did before.